The method that fills the tuning-stage list boxes (lbTimeframe and lbTimeframe_Copy) from the auto-tune inputs has two problems. When the auto-tune or tuning-time inputs are missing, it throws out of the method instead of leaving the lists alone, as loading does. It also adds one stage more than the selected stage count. It should show exactly the selected number of stages and cope quietly with missing inputs.

Today the method reads objAutoTuning.TuningTime.NumSelectedTuningStages.Value before its try block. If the AutoTune object, TuningTime or NumSelectedTuningStages is null, the exception escapes the method instead of being logged. I want a guard before that read that returns early and leaves the list boxes as they are, matching what load does. I am not moving the read into the try, because that would only log the failure. TuningStages is checked as well because the loop probably walks it.

The stop condition uses count++ == limit. That compares the value before the increment, so with a limit of 2 the method returns only after the third stage has been added. Changing it to ++count >= limit returns right after the limit-th stage. Using >= also stops a limit below zero from never matching, though at a limit of zero one stage is still added before the check runs. The early return still skips the debug log line, as it did before. Tests should cover limits of 1 and 2 giving exactly that many entries in both list boxes, and each null input leaving the lists unchanged with no exception.